Scene loads are leaving pack reference counts wrong. Each dependency pack of a scene gives back its reference as soon as it arrives, even before the scene is read. Also, cancelling a resource load never does the usual finish bookkeeping. The result is that packs can be unloaded too early or stay in memory. Counts should stay balanced through both completion and cancellation.

In the pack-arrival callback, each pack that arrives bumps nLoadResourceProgressCur. After that, if info.resType is TResourceType.Scene, the code calls info.SubRef(). Only then does it check that every entry in ltDepPackageName is in the loaded map. When any dependency is still loading, the check returns, and a later callback retries. So the scene's reference is dropped while the load is still in flight, and it is dropped again on each retry. The count goes out of balance, and a pack can be freed before the scene is read. I am removing that early release. The reference should be given back by the normal completion path, which is probably OnTaskFinish. I still need to confirm that OnTaskFinish releases scene references once.

In the cancel path, the code stops the task in m_dirTask and removes it. It never calls OnTaskFinish( strResourcePath ), so whatever finish does is skipped. That probably includes releasing references, and those references then leak. I am adding that call right after the removal. I need to check that OnTaskFinish tolerates the entry already being gone from m_dirTask. Tests should cover three cases: a scene whose dependencies arrive out of order, with counts checked after load; cancelling mid-load, with counts back to zero; and a cancelled load that does not release anything twice.